The long-profile DXF export dialog still calls the main application class and its service member by names that the rest of the project no longer uses, so it no longer lines up with the other dialogs and probably will not build. It should use the current names. Its behaviour must stay exactly as it is today:
- form translation on load,
- parsing of the maximum cut length,
- building the list of format templates from the application-data file and the documents folder.

Today the dialog reaches three things through sellaTiaObvebexMain. In the load handler it calls UpdateLanguageOfForm. In the max-length getter it calls StringToNumber and passes the result to Int32.Parse. When it collects template files it calls sellaTiaService.GetDirectoryName_SpecialFolderApplicationData and GetDirectoryName_SpecialFolderMyDocuments. The computation and settings dialogs move to unEdObvebexMain and its unEdService member. The long-profile DLL form goes the other way, to sellaTiaLongProfile, sellaTiaLPTools and sellaTiaLPData. Why the two prefixes are split like this is unclear to me. Still, this file has to follow the same main-class naming, or it stops resolving.

I could keep a thin alias class under the old name. That would leave two names for one object, so I am only switching the references. The main class itself still needs a look to confirm both renames exist there.

The literal file name "sellaTiaLongProfileVoda.xml" and the "LongProf" folder name stay untouched. They name files on disk, and renaming them would silently drop the user's default template. The ordering also stays as it is: the default template comes first so that index 0 is preselected when it is valid. In the load handler, lblDXFMaxLength.Enabled is still synced from chbDXFCutLongProf.Checked.

A project-wide search for the old main-class name should catch any callers that were missed. Beyond a clean build, a test should check three things:
- a non-integer length still makes Int32.Parse throw;
- the default template path resolves under application data;
- the enabled state matches the checkbox on load.